The UI tests confirm dialogs by calling the dialog component's handler methods by their string names: "onOneClicked" for the first button, "onTwoeClicked" for the second, and "onCloseClicked" to dismiss. That ties dozens of tests across the suite to method names that are awkward and easy to change. The tap also skips the button the player actually presses. I want one plain way for a test to press a dialog's confirm or second button, used the same way everywhere. Renaming or rewiring a dialog handler should not mean editing every test that touches a dialog.

Right now every test that answers a confirmation dialog does the same thing. It finds the live DialogText with game.Find and then calls game.Tap on it with a handler name string. This happens in the cave reset, world boss battle cry and CD clear, gold altar speed-up and upgrade, arena challenge and match enrollment flows in this file. The other suites do it too: friends, gems, plants and login. The strings are "onOneClicked" for the first button and "onTwoeClicked" for the second, and that second one is misspelled. The local CloseDialog helper even takes the handler name as a string parameter with "onCloseClicked" as the default. The upgrade loop passes "onOneClicked" on the first round to accept and go on to the not-enough-diamonds dialog.

The problem is not that these calls fail today. It is that the knowledge of which private method a dialog button maps to is copied into every test. If the dialog's handlers get renamed, merged, or wired differently to their buttons, every one of these call sites breaks at run time with a lookup failure, not a compile error. Calling the handler directly also skips whatever the button itself does before or around it. So the test is not quite doing what a player does.

I'll add one helper on GameRun, TapDialog, that presses the current dialog's first button by default and the second when given true. Tests then say what they mean, confirm or take the other option, and the mapping lives in one place. I'd rather have that helper go through the dialog's real buttons than keep reflecting on handler names. That is probably how it should be written, but I still need to look at how DialogText exposes its buttons. A bool covers both buttons these tests use. An enum or a name argument would just bring the string coupling back under a new label.

CloseDialog gets a bool ok parameter in place of the string. When ok is true it calls TapDialog. Otherwise it still taps "onCloseClicked" directly, because dismissing without choosing is a different action from either button, and I'm leaving that path alone. The helper still reads UI_Context.text before tapping and runs one frame after, so the text captured for the speed-up and upgrade assertions stays the same. The upgrade loop then passes i == 0 instead of picking a string.

The same replacement happens in the friends, gem, plant and login suites. Every "onTwoeClicked" becomes TapDialog(true), for example deleting a friend, turning down the recharge prompt in the egg lottery, and the quit prompt after the back key. The DialogMoreIcon result in the gem test is a different dialog type, so TapDialog does not cover it. There I'll tap its UI_OK_Btn through "OnClick", the same way the other tests press menu buttons, so it also goes through the button and not a named handler.

What the tests must keep pinning down is unchanged. After confirming, the expected request is sent exactly once with the right fields, the follow-up text shows up, and balances update. In the second-button cases, the expected action happens, such as the friend delete request or the quit request. If TapDialog pressed the wrong button, these assertions would catch it right away: Single and Empty on sent requests, and RunUntil on the following screen. I won't add separate tests for the helper itself.